The loading panel misbehaves when it is not at the top-left of its parent. Its progress bar, text and animated image are drawn shifted by the panel's own position, so they appear off-centre or not at all. Resizing leaves the newly exposed area unpainted. Changing Transparent or Alpha at runtime does not refill the background. Closing the panel leaves its frame-change handler on the shared animated bitmap and does not fully release the control. The panel should stay centred wherever it is placed, repaint its background after a resize or style change, and clean up fully when closed.

The panel paints its background once, guarded by the isNotExecuted flag. It then draws its content: a progress text bar, a text line below it, and an animated image. Every coordinate adds this.Location.X or this.Location.Y to a centring term such as (this.Width - width) / 2. That applies to the position given to progressTextBar, to the text's x and y, and to the DrawImage call. The Graphics in the paint event and the Location of a child control both use the panel's own client coordinates. The parent's coordinates do not apply there. A panel at (0,0) looks correct. A panel placed anywhere else draws everything pushed down and right by its own offset, often past its edges. The fix is to drop the Location terms and centre on Width and Height alone. The example in the text comment becomes 168 + 64 = 232 for a height of 400 and an image height of 64.

OctopusLoadingPanel_SizeChanged already resets isNotExecuted so that the next paint refills the whole background. Its own comment notes that nothing subscribes it, so a resize never reaches it. I will subscribe it in the constructor after InitializeComponent. Overriding OnResize would also work, but the handler and its purpose already exist, so wiring it up is the smallest change. The Transparent and Alpha setters have the same gap. They call Invalidate, but the background is refilled only while isNotExecuted is true, so a new transparency or alpha value never shows in the background. Each setter should set the flag before it invalidates.

The close path runs inside a BeginInvoke lambda. It calls ImageAnimator.StopAnimate(loadingAnimator, null). The bitmap is static and shared between all panels, and StopAnimate removes only the handler it is given, so passing null removes nothing. The closed panel's frame-change callback stays attached to the shared bitmap. That keeps the panel reachable and keeps calling into a control that has been disposed. I will pass new EventHandler(OnFrameChanged) instead. Delegates built from the same instance method on the same target compare equal, so this removes exactly this panel's subscription and leaves the other panels animating. I still need to confirm that AnimateImage subscribes with OnFrameChanged on this instance. If it uses a different handler, the two must match.

The same lambda calls this.Dispose(this.Disposing). Disposing is false while disposal has not started, so this is in effect Dispose(false). That skips the managed-resource branch of the Dispose pattern, such as releasing components. The public Dispose() runs the full disposal and is what is meant here. Hide still comes first, so the user sees nothing change in order.

For edge cases, the centring uses integer division for the bar and image but float for the text, as before. A panel smaller than its content gives negative offsets and clips, which is acceptable. Alpha must still stay within 0 to 255, because Color.FromArgb throws outside that range. Setting the flag does not change that rule. A resize that fires before the first paint only sets a flag that is already true. Other controls in this group receive similar coordinate and cleanup fixes, but they do not affect this panel.

A test should host the panel at a non-zero Location inside a parent and check that progressTextBar ends up centred in the panel's own coordinates after a paint. It should check that a resize, or a change to Transparent or Alpha, sets the background to refill on the next paint. It should also check that two panels sharing the image can be closed one at a time without stopping the other's animation. Where paint output is hard to capture, checking the bar's Location and the flag through a subclass is probably enough.